Under Mono on Linux, the updater never sees that it is running from its own install folder. The installed copy therefore does not carry on as installed and may copy itself again. A first start from a download folder should install once, run the installed copy, and keep working.

Right now the install folder is built by joining LocalApplicationData and "StarboundLauncher" with a hard-coded backslash. That string is later compared with Equals against the folder of the running exe, which comes from Path.GetDirectoryName. On Linux the running copy's folder uses forward slashes, so the two strings never match, even when the copy really is in the install folder. With MONO_IOMAP=all the backslash path probably still works for CreateDirectory and the copy, so only the comparison goes wrong. I plan to build the path with Path.Combine so it uses the platform separator. I'd rather fix how the path is built than loosen the comparison; the comparison stays as an ordinal Equals. The comment above the check must be rewritten to match.

Other places that build paths with a literal backslash probably need a look too. One is the desktop shortcut target. A test should run the built updater under Mono from a download folder while no update server answers. It should check four things: the exe copied into the install folder has the same length, the downloaded exe is removed, the log in the install folder contains "Fetching Update Information...", and the shortcut points at StarboundLauncher.exe in the install folder.